The world page and the game host class carry leftover clutter: `using` directives nothing uses, section comments and a `#region` that only restate the code, and a doc comment on `BurstProbInRange` that misstates how its two flags combine. I want this tidied so the files read accurately, with no behaviour change.

In the world page, `using System;` is probably unused, since nothing there appears to need that namespace. The "lobby parts" and "battle parts" comments only label blocks that are already obvious: the lobby setup through `GameHost.Bind.Lobby`, and then `ProjectileResFactory` plus `InitializeBattle`. GameHost has the same kind of leftovers: `System` and `System.Collections.Generic` imports, and a `#region Battle` that wraps most of the class. The more important issue is the summary on `BurstProbInRange`. It says props "burst into debris, or are removed when isDestroy", which suggests the two outcomes exclude each other. I read it as bursting when `isBurst` is set and also removing when `isDestroy` is set, so I am rewording the summary to say that. That reading still needs a check against the method body.

Before removing each import I need to confirm that no `System` type such as `Action`, `Math` or `List<>` is used unqualified, or the build breaks. Everything else is comments and regions, so behaviour cannot change. A test only needs to confirm the project compiles and that the world page still starts the lobby and battle as it did before.